The method that spawns the hero placement tool uses the vague local names `go` and `obj`. This makes it hard to tell the loaded prefab apart from the spawned instance that becomes the HeroTool host. The names should be made descriptive so the method reads clearly. Behaviour must stay exactly as it is: same prefab, same parenting, same positioning, same camera focus and same tool initialisation.

Right now the method loads "Common/MapItemBase" into `go`, instantiates it into `obj`, and parents that under GoType.Common. It then positions `obj` at the nearest free rect around the ground hit under the screen centre, points the camera at it, and adds and initialises a HeroTool on it. The names `go` and `obj` say nothing about their roles, and the method has to tell a prefab asset apart from its live instance. Mixing those two up, for example adding the component to the prefab, is an easy mistake. I'm renaming the prefab to `mapItemBasePrefab` and the instance to `toolObject`, since that instance is where the HeroTool ends up living.

This is a pure local rename inside one method. Nothing outside it can see these locals, so no other file needs touching. I'm deliberately leaving `col`, `position` and the no-free-space path alone, including the warning text that mentions a hero and the fallback of still using `position` when TryGetNearestFreeRect fails. Changing any of that would mix behaviour into a naming change. No new test is needed. Existing behaviour, meaning the tool spawning at the nearest free spot and the camera looking at it, should simply still hold, and a compile check covers the rename.